The click handlers and the config-saving code carry throwaway local variables and redundant casts that exist only to be used once. That clutter makes these paths harder to read and maintain. The code should be tidied with no change in behaviour.

In new_pictureBox_Click and remove_pictureBox_Click, the code casts e to MouseEventArgs into a local mouseEvent just to read Button once. Then it returns unless the button is Left. The save routine copies path into savePath only to pass it to StartFileDoc. None of these locals is used again, so each can be folded into its single use. The cast stays in the expression, and so does the assumption, stated in the comment, that every click arrives with MouseEventArgs. A click raised another way would still throw at the cast, just as it does now.

The same pattern shows up in related files, so I am cleaning it up alongside. There, MethodInvoker locals are passed straight to Invoke. Casts on sender that add nothing are dropped, such as before GetType or in a reference comparison with this. The Enum.Parse result is assigned directly. Nothing new should need testing. Existing behaviour should hold: left click creates or removes a config, other buttons are ignored, and saving still writes to the same path.